Several counters on the main screen go stale or don't work. The experience display does not follow gains from finished runs. The cream count stays at its old value after cream changes. The mail badge does not update when a mail is handled in the mailbox. The energy icon's "more than 5" cap can disagree with the energy number shown while the energy animation plays. The game-start success check also names the result code differently from how it is declared. The main view should track the player's package and mailbox state reliably, because players rely on these numbers.

Right now `RegistEventHandle` binds `ExpChangeHandle` to a property called "Experience` on `ObjectManager.MyPkgModel`. The package model's experience property is `Exp`; the new settle code reads and raises it as `pkg.Exp`. The binding therefore probably never fires, and I rename it to "Exp". The mail count is refreshed on `ActionUpdateMailCount`. The mailbox page now removes a mail from `MessageItemList` once it is handled and announces the new count. I believe it announces this through `ActionDeleteMail`, but I still need to check what `RemoveMail` raises. If that is right, `UpdateMailCountHandle` has to listen to that event instead. `GameStartEvent` compares against `RET_TYPE.SUCCESS`, but the enum member is spelled `SUCESS`, so I match the declared name rather than rename the enum and touch every other caller.

`CreamChangeHandle` today only forwards the new count to `CreamAddView`, and only when the songxian item condition holds and that view is active. `CreamNumLable` on the main view is never written. I set it from `ObjectManager.MyPkgModel.Cream` at the end of the handler, outside those conditions, so it updates on every cream change.

`SetEnergySprite` decides on the story-required "show at most 5" sprite from the model's `Energy`. The energy effect coroutine (`PlayEnerfyEffect`) and the refill paths animate a separately tracked displayed value. The sprite should follow `m_viewEnergy`, the value currently on screen, rather than the model. Otherwise the icon jumps ahead of the number during the effect. I need to confirm that `m_viewEnergy` is updated before each `SetEnergySprite` call, and that the crossing points 5 and 6 behave the same way from both directions.

A test should check four things. The exp display moves after a settle. The cream label changes even when `CreamAddView` is inactive. Collecting or answering a mail lowers the badge. The energy sprite switches exactly when the displayed value passes 5.